The VAT rate kinds in our rate enumeration are being renamed so that the standard and reduced rates use their full Czech names instead of the short ASCII ones. The accounting-office export code still uses the old short names, so the project no longer builds once the enumeration changes. Every export that groups VAT rows by rate kind needs to follow the new names. The exports must still classify rows exactly as before: the same base and tax totals in the same columns, and the same document-type and tax codes for reduced-rate, negative and domestic cases.

This export routine groups an invoice's VAT rows by the rate kind of each row's VAT group. In the summary branch it sums ZakladCM and the difference DanOdpocetCM minus DanPovinnostCM separately for Snizena and for Zakladni rows. It also sums the base for VelkaSnizena and Bez rows. Further down, several branches check whether a group's DruhSazby is Snizena to choose the document-type and tax codes. Two of them check the domestic place of supply; one then picks "B" and the other "09b"/"10b". Other branches test for negative bases.

The cause is plain. The two members of DruhSazbyDPHEnum are being renamed to Snížená_sazba and Základní_sazba, so every reference to Snizena or Zakladni stops compiling. The sibling exporters, including the Omega form and the other accounting-office exports, have the same references and must change together. Members such as VelkaSnizena, Bez, Nulova, Bezpredmetna, Nizka and PrenesenaDanovaPovinnost keep their names in these lines, so I leave them alone.

I could keep the old names as aliases with the same underlying values, which C# enums allow. That would spare the call sites. But two names for one value make ToString and any name-based display ambiguous, and the likely reason for the rename is to get readable names. So I change each call site directly. This is a mechanical one-to-one swap with no change in logic: Snizena becomes Snížená_sazba and Zakladni becomes Základní_sazba everywhere they appear.

The swap has to be exact, because the variable names in this routine are misleading. sazba21 collects the reduced-rate base, and sazba15 collects the standard-rate base. That sazba15 is written to oz[22], and the other exporter also puts the standard-rate base in column 22. dph15 holds the reduced-rate tax and dph21 the standard-rate tax. If I "tidy" the names while renaming, I risk swapping columns. So I only replace the enum member and keep which rate feeds which variable. Whether the sazba variable names should be cleaned up is a separate question, and I don't mix it into this change.

There are edge cases outside this file. If DruhSazby is ever persisted or exchanged by its name rather than its numeric value, for example in a database column, a configuration file or serialized settings, the rename would break loading existing data. That still needs a look before the enum change goes in. Any reflection or string comparison against "Snizena" or "Zakladni" elsewhere would also silently stop matching, and the compiler won't flag it. A text search for those literals is worthwhile.

A test should show that export output is byte-for-byte unchanged for representative invoices. That means invoices with standard-rate and reduced-rate rows, with reverse-charge rows where deduction and obligation cancel to 0, and with negative bases such as credit notes. It should also cover domestic reduced-rate cases that produce "B" and "09b"/"10b". It should check that oz[22] still carries the rounded standard-rate base and that the reduced-rate tax still lands where it did before. Running the same fixtures through the sibling exporters guards the rest of the rename.